Several run-log messages still carry internal development-phase labels such as "I0-A" and "I0-C". Examples are the startup timing line, the "prompt window opened" line and the manual-exit confirmation line. These labels mean nothing to anyone reading a user's log and make the logs look unfinished. The messages should read cleanly and keep the same information: what happened, the end reason, and the startup time in milliseconds.

The tagged RunLog.Write calls sit at three points. The first is after the prompt window opens and Tray.SetLive is called. The second is when the user confirms exit while live, where the code sets _exitConfirmed and logs end_reason=manual. The third is at the end of App startup, where it logs swStart.ElapsedMilliseconds up to the prompt window's first frame. Each message embeds a milestone tag. The "I0-C 起写入 sessions 表" note also makes a claim about where end_reason is persisted, which the log shouldn't be asserting. I'm stripping only the parenthetical tags and milestone notes. I keep the factual part, "语音链路随提词窗启动", "end_reason=manual" and the timing placeholder, because someone may grep for those tokens.

No behaviour changes; only string literals move. Other files probably contain similar I0-x tags in log text or comments, and I'll search the project for them. Anything that parses the startup line, for example looking for "启动（I0-A）", needs checking. A test isn't really warranted. At most I'd assert that the startup log line still contains the elapsed-ms value and the "====" markers.